Several identifiers in the Panama interop code are misspelled or inconsistently cased. The `BuildPanamaStub` parameter is named `containingjavaTypeName` instead of camelCase, and the generator refers to a "ProxyTypeIndentifier" property. The names should be cleaned up so the public API and generator read correctly and consistently, without changing any behavior.

`BuildPanamaStub` takes the containing Java type name, the method name and the signature. It turns each into a local JNI string value and calls the static Java `buildPanamaStub` method to get a `PanamaStub`. The parameter and its local, `containingjavaTypeName` and `containingjavaTypeNameValue`, break the camelCase used by `methodName` and `methodSignature`. Because the method is public, the parameter name is visible to C# callers who use named arguments, so I want it fixed now. I'm renaming both the parameter and the local to `containingJavaTypeName` and `containingJavaTypeNameValue`. The JNI method name, the signature string and the argument order stay exactly as they are.

The same cleanup also covers the generator's `ProxyTypeIndentifier` property, which becomes `ProxyTypeIdentifier`, and I need to find every reference to it. The generated call passes its arguments positionally, so the parameter rename doesn't affect it. The existing build and tests should be enough to show that behavior is unchanged.